The check that an approval graph has at least one approval node no longer fits the reworked graph and node types. It reads `wf.Nodes` and tells nodes apart by a raw union tag number. It should read the graph's current `nodes` member and ask each node's details whether it is an approval. Otherwise the validation stops building or misjudges nodes.

Right now `validateAtLeastOneApprovalNode` runs `ListModule.Choose` with `ApprovalNodeFilter` over `wf.Nodes`. If the result is empty, it returns the error key "ConfigurationInvalid_NoApprovalNodes". The filter keeps a node when `x.NodeType.Tag == 0`, which assumes the approval case is the first case of a `NodeType` union. Elsewhere, node types now show lowercase record members. The request state exposes `nodes`, and the decide logic checks `node.Value.details.IsApproval`. So `Nodes` and `NodeType` probably no longer exist on `AbsentApprovalGraph` and `AbsentApprovalNode`, and this file has to follow them.

I switch to `wf.nodes` and `x.details.IsApproval`. Asking the named case is better than keeping a tag comparison. It does not depend on the order of the union cases, and it matches how the decide logic already checks for approval nodes. The surrounding comment about tag 0 should be updated to match. The error key and the None-means-skip behaviour stay as they are. A test should cover three graphs: one with only non-approval nodes gives the error key, one with at least one approval node gives Ok, and an empty node list gives the error.